The interop wrapper for the EOS class is noisier than it needs to be. Wherever an object pointer is placed into the native argument buffer, the code wraps an IntPtr in a redundant (IntPtr) cast. The static property getters for Interface and logWriter copy the field value into a throwaway local before testing it against zero. None of this changes behavior, but it makes the bindings harder to read and to compare with sibling wrappers that follow the same patterns. The goal is to tidy these spots so the code reads directly, with no difference in what gets passed to native code or returned.

Right now, AddAuthExpirationCallback, Login and CreateUser each build a stackalloc'd IntPtr buffer and fill their object slots with (IntPtr)IL2CPP.Il2CppObjectBaseToPtr(...). Login sets its string slot with IL2CPP.ManagedStringToIl2Cpp and no cast. Sibling wrappers already use Il2CppObjectBaseToPtr without a cast, and in this same file its result is assigned to an IntPtr slot. That tells me the helper probably already returns IntPtr, so the cast does nothing. The Interface and logWriter getters read the static field into result through il2cpp_field_static_get_value. They then copy result into value and use only value, for the zero check and for Il2CppObjectPool.Get.

The cause is plain redundancy. The casts and the extra local add tokens without meaning. They also suggest a type conversion that isn't happening, which is misleading in code where pointer types really matter. I want to drop the cast and use result directly. The argument slots keep the same values in the same order. The native comments stress that the token comes before the callback in CreateUser, and I keep that order. The getters keep returning null for a zero field and a pooled wrapper otherwise.

I could make the getters shorter still, for example by folding the field read into a helper. I'd rather not do that here. Every other static getter in these bindings follows the same read-then-check shape, and it should stay recognizable. Deleting the alias local is the smallest edit that removes the noise. I'm also leaving the setters and the (void**)arguments cast on il2cpp_runtime_invoke alone. That cast is a real conversion from IntPtr* to void**.

The edge cases are the null paths. A null callback or token still goes through Il2CppObjectBaseToPtr exactly as before. Whatever that helper does with null, it still does, since I'm only removing a same-type cast. A zero field value still short-circuits to null before the pool is touched. The same redundant-cast pattern appears with il2cpp_object_unbox in the bool-returning methods of NeedsMouseButtons, NeedsKeyboard and NeedsKeyboardInputField. I'll clean those up together: *(bool*)(IntPtr)... becomes *(bool*)... That only drops the middle cast if il2cpp_object_unbox returns IntPtr, which the casts' presence suggests, but I need to confirm it so the pointer conversion stays valid. I should also grep for any other (IntPtr)IL2CPP.* occurrences so the cleanup stays consistent.

For tests, the project has to compile without new warnings. That confirms the return types really are IntPtr. The behavioral checks should confirm that Login and CreateUser still pass their arguments in the native slot order and that callbacks still arrive. The Interface and logWriter getters should return null when the field is unset and the same pooled wrapper when it is set. The unbox-based ShouldBlockInput and AnyActive methods should still return correct booleans.